Two problems in the AviraBridge on-access code. A tray balloon message set by another thread can be lost while the pending message is being popped. The daily telemetry cap on on-access detections reports one detection fewer than the configured maximum. Both should behave exactly as intended.

PopMsgToBeDisplayedInTrayBaloon copies msgToBeDisplayedInTrayBaloon into a local, sets the field to null, and returns the copy. A writer on another thread can store a new message between the read and the clear. That message is then wiped without ever being returned, so the balloon never shows. I am making the read-and-clear a single atomic step with Interlocked.Exchange on the field, swapping in null. A lock would also work, but the writers would all need to take it too, and the exchange is enough here. I still need to check that System.Threading is imported. A test should pop once, get the message back, and get null on the next pop.

In OAEventsProcessorThread, lastDayTelemetryReportedOaDetections is incremented before it is compared to maxTelemetryReportedOaDetectionsPerDay with >=. So the detection that brings the count up to the maximum already falls into the unreported batching path. Only max minus one detections are reported each day. Changing the check to a strict > lets exactly the maximum through. The batching of unreported detections by lastDayTelemetryReportedOaDetectionsSetSize does not change. A test should feed detections within one day and check that exactly the configured maximum are reported individually before batching starts.